The test entity classes name their shared state inconsistently. The same lists and fields go by short, meaningless names like aff, afg and afj, or by loose names like _data and _recalculatedResultList, and the doc comments repeat those names. That makes the recalculation flow and the step-side handling hard to follow. I want one consistent, descriptive naming across the test classes and their comments, with no change in behaviour.

In SpeedTest's initialization, when reordering applies, the code walks the test data list. Primary units of type 13 or 8 go into a sorted dictionary keyed by index, and everything else goes into a second list. The ordered result is then written back into the field, so InitializeTest sees the ordered list. Later, "FirstStepSide" is parsed into a TestSide field, and the field falls back to the enum default when parsing fails. None of that logic needs to change. Only the field names do: the test data list becomes _testData and the first-step field becomes _firstStep, matching the names the base class and sibling tests are moving to.

I am doing a straight rename everywhere rather than adding forwarding properties under the old names. Two names for one field would drift apart again. Because SpeedTest is partial, _firstStep has to be declared where the class keeps its fields, and every other reference to the old names still needs a look so nothing dangles. The inline comment about ordering should use the new name too. A test should pin down that the reordered list still puts primary type-13 and type-8 units first in index order, with the remaining units after them. It should also check that an unparseable FirstStepSide still leaves the default side.